In the name-entry dialog, two names no longer say what they do. The flag that asks for the on-screen keyboard to reopen after a rejected name or a back key reads like a keyboard direction. The coroutine that fades the input field in and out while waiting for the keyboard is named as if it showed a counter. Both make the keyboard retry logic hard to follow. I want names that state their purpose, with no change in behaviour.

Today `KeyboardDir` is a bool that is set in two places: when `CheckInput()` rejects the submitted name, and when Escape, Menu or Backspace is pressed. Once the keyboard has closed, the check in the update loop sees the flag, reopens the keyboard with `TouchScreenKeyboard.Open("")`, and clears it, so the keyboard comes back once and not every frame. Nothing in that describes a direction, so a reader has to lean on the nearby comment to understand it. `ShowCounter()` is the coroutine whose summary says it fades the field out and back in for as long as `waitForKeyboard` stays set. It counts nothing and shows no counter.

I'm renaming the flag to `reopenKeyboard` and the coroutine to `PulseInput`. Rewriting the comments alone would leave the misleading names at every use, and the names are what show up when skimming Update. Both are private, so the renames stay inside this class. I still need to check for any reference by string, for example a `StartCoroutine("ShowCounter")` or a SendMessage, because a string reference would break silently instead of failing to compile. The same kind of cleanup is going into other GUI controllers, such as `bannerLabel` and `pricesFilled`.

No logic changes. Every assignment and test of the flag stays where it is, and both `StartCoroutine` call sites just point to the new name. No new test is needed beyond what already covers this. If there is one, it should confirm that a rejected name or a back key reopens the keyboard exactly once after it closes, and that the field keeps pulsing until `waitForKeyboard` clears.